On machines whose system locale uses a comma as the decimal separator, such as many European locales, the game misreads decimal numbers stored in its data. These include enemy scaling values and reward chances, card sprite offsets, and shake and overlay values in stage-director XML. The values may come out wrong or fail to parse, so enemy stats, rewards and cutscene effects break depending on where the player lives. The data uses a period as the decimal point, and it should read the same on every system locale.

In Enemy, changeStatsBasedOnLevel reads HPScaling, RScaling, PScaling and SScaling with a bare float.Parse. That value times (level - 1) is floored and added to maxHp and the start powers. The sprite/reward setup reads RewardChance the same way into chanceOfSpawningReward. A bare float.Parse uses the current thread culture. Under a comma-decimal culture, a value written with a period may be rejected or read as the wrong number. Our database strings are authored with periods, so the result depends on the player's locale and not on the data.

I'll pass CultureInfo.InvariantCulture to each of these parse calls, which needs a System.Globalization import. The other option is to set the thread's culture to invariant once at startup. But that would also change how numbers and dates are formatted for display, and other threads might not pick it up. Stating the culture at each parse is explicit and easy to grep for. The int.Parse calls, such as HP in DungeonEnemy.maxHpForLevel, probably don't need it, since our integer strings carry no separators. I'll leave them alone.

The same pattern shows up elsewhere, so I have to fix every float.Parse reading authored data. That covers XScaling in the block/charge, shield and buff-on-lose enemies, HPScaling in DungeonEnemy, SpriteYOffset in Card, and the time, amount and t/r/b/l attributes in the stage and tutorial directors. I still need to search the project for any remaining culture-less float.Parse. A test should set the current culture to a comma-decimal one, such as de-DE, and parse a value like "1.5" from the enemy data. It should assert that the result is 1.5 and that the level-scaled maxHp matches the invariant-culture result.